Card level-up previews and results are wrong at the edges. Feeding a card exactly the experience two levels need grants one level too few. Feeding a card near the top level more experience than remains fails instead of stopping at the top level. Both cases should resolve correctly.

In CardExpManager.GetLevelByExp, the incoming experience is first reduced by what the current level still needs. The method then loops while expBalance > 0. Each pass subtracts m_CardExpData[keylvl].m_LevelupExp and bumps destlvl. The strict comparison is the first bug. When the feed lands exactly on a level boundary, the balance sits at zero, so the loop, or its last pass, stops one step early and the card comes out a level short. The second bug is that the loop never checks the table. With a huge balance, keylvl walks past the last entry and the dictionary lookup probably throws.

I'll change the condition to expBalance >= 0 and also require m_CardExpData.ContainsKey(keylvl). Clamping destlvl after the loop would not help, because the lookup fails inside the loop before any clamp runs. Stopping at a missing key also ties the cap to the data rather than to a hard-coded maximum. The rest of the loop body probably still needs a look, to confirm the final level is right when the loop exits on zero. The test in CardGrowthTests should check both edges. From level 1 with 0 exp, adding 150 should give level 3. From level 49, adding 2000000 should give level 50.